The registry deep scan reports nothing. The search objects VMRegDeepScan and VMRegDeepScan1 walk the registry, but the form's routines for their SearchFound event never run. As a result, found values never reach CheckDeepScan and no rows appear. The deep scan should list its findings like the other scans on the form. Each found value should be handled exactly once.

VMRegDeepScan_SearchFound and VMRegDeepScan1_SearchFound have the right signature for the VReg SearchFound event, but neither carries a Handles clause. To the compiler they are ordinary private methods. When either search object raises SearchFound, nothing calls them. This is probably why the mode logic in the first handler and the MulStr filter in the nested one never take effect. The same gap exists for other VReg handlers, such as VMRegSoftwareKeySet, VMRegStartUPRunKey, VMRegShellEX_FTYPE and VMRegExt, and for some ListView1 and Button15 handlers. Those need the same fix.

I could wire the events with AddHandler in the form's setup code. A Handles clause keeps the wiring next to each handler instead, which is the normal style for a Windows Forms class. It requires VMRegDeepScan and VMRegDeepScan1 to be declared WithEvents as VReg fields. That declaration still needs a look, and so does any plain property with the same name, like the VMRegSharedDll-style properties elsewhere that would clash with fields of the same name. I also have to make sure no AddHandler for these events exists elsewhere; otherwise every hit would be processed twice. A test should run a deep scan over a key with known values and confirm two things. First, each value reaches the handler exactly once. Second, in the nested search, values whose type equals MulStr in any letter case are skipped, and all other values reach CheckDeepScan.